The object pool misbehaves in several ways that tests do not catch. An entry switched off in the inspector can still be handed out, by index or at random. Obtaining an instance with a parent and a position should parent it there and treat the position as an offset from that parent. Destroying a second pool with the same name should leave the first one registered under that name. I want a regression test that pins all of this down.

The MakePool helper copies each entry's option straight onto the Prefabs object and never sets `_enable`. Every test pool is therefore built with whatever the default enable state is, probably enabled, and a disabled entry cannot be expressed at all. To cover disabled entries, I'll make a null option mean "disabled": set `_enable` to `option != null` through EngineHost.Set, and still give the entry a fresh SPoolOption so pool code that reads the option doesn't hit a null. Adding a separate flag parameter is another option, but it would complicate the params tuple. Existing callers always pass real options, so they keep enabled entries and don't change.

The new test builds pool "P" with a disabled "Off" at index 0 and an enabled "A". ObtainByIndex(0) must return null. Six ObtainRandom calls under a fixed seed must all succeed and all count against "A". The seed only makes the run repeatable. The real point is that a disabled entry is never picked, and no draw comes back empty.

For placement, a holder sits at (5,0,0). Obtain(holder, (1,2,3)) must return a transform whose parent is the holder and whose world position is (6,2,3), which shows the offset is applied relative to the parent. Last, a twin pool named "P" is created, destroyed, and stepped once so the destroy takes effect. SPools.GetPool("P") must still return the first pool. The library fixes behind these checks belong elsewhere and still need a look.